The runtime host needs to create MeshBuilder's nested data classes (Triangle, Vertex, Mesh) from a native pointer-sized handle, as other project types now allow. Today these classes have no such constructor. Existing code that creates them normally must keep compiling and behaving the same.

Triangle and Vertex declare no constructors today, so each relies on the compiler's implicit public parameterless one. Once I give them a protected internal constructor taking a System.UIntPtr, that implicit constructor disappears. Any `new Triangle()` or `new Vertex()` in the mesh-building code, and any serializer that needs a parameterless constructor, would then break. So I also declare explicit empty public parameterless constructors for both. Mesh gets only the handle constructor. It probably already declares its own constructors further down the file, but I still need to check that, so that `new Mesh()` keeps working.

The handle constructors have empty bodies, but C# field initializers still run in them. A Mesh built this way still has forceChunk false and a fresh, non-null vertices list. A test should confirm that, and that Triangle and Vertex can still be created with plain `new`.